Across the codebase, comments, parameter names, local variables and some method names use the odd word "pelrimex" (or "Pelrimex"/"PelriMex") where they mean "ids". It makes comments hard to read and identifiers confusing. Replace it everywhere with "ids"/"Ids" so the wording plainly says what the values are, without changing any behaviour. Public names that callers use must be updated consistently.

In this file the word shows up only in comments. They sit on the Equals overloads of MarkPositionDeleted, TryMoveData and TryDeleteImmovableData, and on SetNewPositionId. The code around those comments compares ExternalEmployeeId, ExternalPositionId, FromExternalPositionId and ToExternalPositionId. The throwing SetNewPositionId leaves later actions at -1. In every case the comment means "ids", and it is unclear why it says "pelrimex". So here I swap the word and keep each comment's meaning word for word. That includes the warning that ToExternalPositionId.Equals throws when the target is null, and the note that == treats two null strings as equal. I don't touch the logic. I'm not "fixing" the null-throwing Equals as a side effect, because this is a rename only.

The same word runs through other files, and those need more care. There are public parameter names such as positionPelrimex, and method names such as GetJoinPelrimexWithListPart and ListPositionsByPositionPelrimexOrAll. There are tuple element names, and a SQL table variable @Pelrimex with the alias pelrimex. The rename has to be consistent across those files. Every caller of the renamed members has to change with them. The SQL text must still declare the same variable the join uses (@Ids), or queries will fail at runtime and not at compile time. No test should see a change in behaviour. A build, plus running the existing query tests that go through the join-with-list helper, should confirm that the DECLARE and the JOIN still agree. I should also search for any leftover case variant of the word.